The help window's version history has no test coverage. Opening it from the main form should show a page listing every release up to 6.0.3, dated 2025/04/03. Choosing a specific version in the tree should jump to that row and highlight it, so that someone reading the history lands on the entry they picked. A regression here would go unnoticed.

The help form frmHelp is reached through btnHelp on the main form. It holds a tree, TrvHelp, whose "Node2" branch shows pnlNode2, which contains the version grid spdVer_Sheet1. Child nodes are named after versions, such as "Node2_3.0.1". Selecting one of these should make its row the active row and colour the description cell Aqua. I want a UI test in DialogTests that drives this the way a user would. I'll select nodes by their Name using Nodes.Find, not by index, so the test doesn't depend on tree order. Nested versions need the recursive search.

The test should check several things: the panel becomes visible, the grid has 41 rows, and the last row reads 6.0.3 with date 2025/04/03. Choosing 3.0.1 should land on row 18 and colour column 2 of that row Aqua, while the neighbouring row 17 should not be Aqua, which catches highlighting that spills over. frmHelp is the default form instance, not owned by the Using block, so the test must close it itself. Otherwise it leaks into other tests. I still need to check whether the instance survives between tests.